Several methods in this file use vague local names that make the code harder to read. The lock helpers AddLine, ClearLines and AddLines each copy baseLineLock into a local called "obj". The reader that tells baseline records from pile-line records keeps the identifier character in a variable called "flag". Neither name says what the value is. The locals should be renamed to describe their role so the locking pattern and the P/S check are clear at a glance. Behaviour must not change at all.

AddLine, ClearLines and AddLines all follow the same pattern. Each copies baseLineLock into a local, sets lockTaken to false, calls Monitor.Enter on the local with ref lockTaken, and in finally calls Monitor.Exit only when lockTaken is true. The local is named "obj", which hides the fact that it exists only to hold the lock. The reader method reads a char with br.ReadChar() and keeps it in "flag". It then returns null when the character does not match the mode: 'P' is expected when bBL is true and 'S' when it is false. "flag" suggests a boolean, but this value is really the kind of line record. The same naming cleanup is going on in the drawing and coordinate-formatting code, so this file should follow it.

I'll rename "obj" to "lockObject" in all three lock methods and "flag" to "lineKind" in the reader. I considered replacing the hand-written Enter/Exit pattern with a lock statement, which the code almost invites. That would change how the code is structured, though, not just how it reads, and the existing comment explains the lockTaken reasoning on purpose. So I'll keep the pattern and change only the names. Each rename has to be applied to every use within its method. If a single Monitor.Exit is missed, the code will not compile, because no "obj" will be left in scope, so the compiler catches that mistake. The ternary condition has to keep its exact form, with != 'P' for bBL and != 'S' otherwise, and the existing comment about the flag byte can stay as it is.

Nothing outside these methods refers to the locals, so no callers need to change. The build itself confirms the rename. Existing tests for adding and clearing lines, and for reading a record whose identifier does not match the mode, should pass unchanged. It would help to have one test where a 'S' record read with bBL true returns null, and another where a 'P' record read with bBL false returns null.